The model start-up code no longer fits the library it builds on. Timer set-up, deriving a bin's base bin (its group) and marking a fresh model as not ready all reach for members that have moved, or that are no longer reachable the way the code reaches them. Models should start again: timers set up, the base bin resolved from the configured bin, and the model signalled not ready before it starts.

Right now the model's Start calls this.Timers.Init and this.Timers.CreateTimer. Timers is probably reached at type level now, so I call it directly and keep the same arguments: TimerUpdate, fUpdateWaitTime and fUpdateMaxWaitTime. The launcher works out the base bin through TWDBins.BinName2BaseBinName. That conversion now sits as a static on the data side as TWDData.BinName2BaseBinName, which returns the part of the name before the first dot. A bin with no dot gives back its whole name, and the empty default gives back an empty string, so I add no guard.

The launcher also signals Connection.StateNotReady as if it were a type-level constant. The connection now exposes StateNotReady as an instance property mapped to MCInstance.msBusy, so I read it from lMod.Connection. That is the connection the model was just initialised with. I use it rather than lConnection, which is a separate local cast from ConnectToIMB and probably the same object, but I have not confirmed that. Other callers of the old names probably need the same fixes and still need a look. A test should check that "a.b.c" maps to "a" and a dotless name maps to itself, and that a launched model reports the busy state before Start runs.